Quote lines get their prices through AppContext.Current, but that value is not kept in step with the main window's current quote. After starting a new quote or opening a saved one, the lines can price against the wrong project, or none at all. Pricing must always follow the quote being worked on.

MainForm.Project is a plain public field. Anything that replaces the quote (the new-quote command, opening a quote file, or reading one back from the database) just assigns it. Nothing updates AppContext.Current, which the lines use to price themselves. If each caller had to remember to set both, one would be missed sooner or later. So I'll turn Project into a property over a private field and have its setter also assign AppContext.Current. Every existing assignment then picks this up without any call sites changing. The doc comment should move onto the property and mention the AppContext link. Code inside MainForm that reads Project, or a local variable named project, keeps working. I still need to check for any place in MainForm that writes the field directly and so skips the setter.

The method that builds a project and loads plan and probability settings also clears IsUnsaved before returning it. I'll drop that line and leave the saved state to whoever uses the new project. I still need to check how callers and the save paths treat that flag. A test should start a new quote, add a fan line, and save it to a file. It should then start another new quote, open the file, and check that the lines' prices and extended prices come back the same and that the schedule list shows them.